The store platform code validates constructor and method arguments with the local ArgumentGuard helper. We want every null-argument check across the store platforms to go through the shared Selteza.Shared.ArgumentChecker instead. That gives one consistent validation path and lets the duplicate helper be retired.

Today the SearsWebClient constructor calls ArgumentGuard.EnsureArgumentIsNotNull on dateTimeProvider and encryptionProvider before it stores them. The same pattern runs through the Etsy, Shopify, Amazon MWS, ChannelAdvisor, ODBC and communication code. The goal is to standardize on Selteza.Shared.ArgumentChecker.EnsureNotNull. I use the fully qualified name rather than adding a using directive. That keeps each edit to a single line, and probably avoids name clashes in files that already have many imports.

For Sears this is a mechanical swap. The nameof arguments and the order of the checks stay the same. Elsewhere, one call site passes no name. I supply nameof(order) there so the new method gets a parameter name everywhere, and I keep the one literal "store" string as it is. I still need to confirm that EnsureNotNull throws the same exception type as the old guard, probably ArgumentNullException with the given parameter name. A test should pin that down by passing null to each constructor argument and checking the exception and its ParamName.